The invoice interface code names entity types by their full namespace every time. `CLS_ComprobanteInfo` and its `eCFDDirection` enum are written as `LORVAVEX.MINETRA.Satelites.Facturak.EntityObjects.Framework.CLS_ComprobanteInfo` in `Select Case` branches, a variable declaration and an `IIf` inside a long `Path.Combine` call. This makes the lines hard to read and review. Related business-layer files have the same problem with `CoreException` and `CLS_OperacionDetalleInfo`. These references should use the short type names. Nothing should change at runtime: the saved values, blacklist flags, folio lookup and processed-folder paths must stay the same.

In this class, the internal-value save and the blacklist save both create a `CLS_ComprobanteBAL` and branch on `CFDDirection`. Only the `FacturasRecibidas` case does any work, calling `SaveValInterna` or `SaveListanegra` against "eFact_ReceivedCFD". Both functions return 0 whatever the direction. `GetFolioPlusSufixForCFDI` loads a comprobante by UUID and date. The processed-file move builds a folder of direction, supplier RFC (only for received invoices) and the current yyyyMM. Each of these spells out the entity type's full namespace, and this is most of what makes those lines so long.

The cleanup is purely about naming. I'll shorten the entity references to `CLS_ComprobanteInfo` and `CLS_ComprobanteInfo.eCFDDirection.FacturasRecibidas`. For that to compile, the `EntityObjects.Framework` namespace has to be in scope. It could come from an Imports at the top of the file or from a project-level import, and I still need to check which one exists or add one. I'll leave the `CLS_ComprobanteBAL` constructions fully qualified in this pass. They belong to the BusinessLayer namespace, and shortening them is a separate decision I don't need to make now.

One thing needs a careful look: the short name must bind to the same type as before. The code already has types under more than one Facturak namespace. For example, `CLS_OperacionDetalleInfo` sits under `Facturak.EntityObjects`, one level above `Framework`. If another `CLS_ComprobanteInfo` exists in a namespace that is also imported, or in the enclosing `BusinessLayer.Interfaces` namespace, the short name becomes ambiguous or resolves to the wrong type. I'll check that before relying on it. The enum comparison inside `IIf` is the most delicate spot, because it compares `CFDDirection` against the enum member. If that resolved to a different enum, the code could still compile with Option Strict off but pick the wrong branch for the RFC folder.

The same shortening fits the other business-layer files. There, `EntityObjects.CoreException` becomes `CoreException` in the invoice and payment error handlers: the constructor, `CoreException_MoverArchivosProcesados_AError`, `CoreException_MoverArchivosProcesados_AErrorPago` and `CoreException_EnviarCorreoError`. `Facturak.EntityObjects.CLS_OperacionDetalleInfo` in the product/tax-factor validation loop becomes `CLS_OperacionDetalleInfo`. Each of those files needs the matching namespace in scope too. I'll avoid touching the logic in any of them.

The project building cleanly is the main check, since a wrong binding would show up as a compile error or an ambiguity error. For behaviour, a test should pin down that `SaveValInterna` and `SaveListanegra` are called only when the direction is `FacturasRecibidas` and that 0 is returned in every case. It should also confirm that the processed path contains the supplier RFC segment only for received invoices and an empty segment otherwise.